When a work day is left open, either because there is an entry with no exit or because the last event is a type counted toward work time with nothing closing it, the day's calculation finishes silently. No error is recorded for that day. Users reviewing work history need the day flagged as missing its exit so they can correct the events. The only exception is a day closed by a business exit with automatic closing.

At the end of the day's result calculation, the code sums night time and Sunday/holiday overlaps and counts delay and early exit, then returns `_result`. Nothing checks whether the day's events leave work open. I want to walk `_events` in order and track whether work is open. An entry opens it. An exit closes it. An attendance type (from `AttendanceTypeOf`) opens it only when `ToWorkTime` is set, because a type not counted to work time runs to the end of work and does not need an exit. Events that are neither entry, exit nor an attendance type leave the state as it is. A business exit with automatic closing (`BusinessExitWithCloseEventCode`) closes the day outright, so I return false as soon as I meet one. When the walk ends with work still open, I record `TaErrorCode.MissingExitEvent` on `_workDay`.

This needs a per-day `AddError` on the work day that records each code only once, since the day splitter also reports out-of-bounds events through it. Tests should pin down three cases: an entry with no exit gives `MissingExitEvent`; a day ending with exit 16 has no such error; a day ending with code 150 has no such error.